The search helpers for the power-cut schedule and the category search store each result in a temporary local and then return it straight away, which adds noise with no purpose. Please tidy them so each returns its result directly, without changing what callers get back.

In the power-cut schedule model, GetTotalSearch loads the udv_PowerCutSchedule rows where IsRemove == true, puts the count in a local named total, and returns it. GetListSearch loads the same rows, orders them by DateCut descending, skips start, takes offset, puts that list in q, and returns it. Neither local is used for anything else, so I return the expressions directly. A matching GetTotalSearch in the category search model holds GenerateQuerySearch(qsearch, MaDanhMuc) and its count in locals, so I tidy it the same way to keep the two consistent.

I am deliberately not touching anything else. Both methods still call ToList before counting and paging, which loads every matching row into memory. Counting or paging on the query itself could be a later improvement, but it would change when the database work happens and is outside this cleanup. Behaviour stays identical: same filter, same DateCut ordering, same Skip/Take bounds. Existing tests or callers should see the same totals and pages as before.